The PVP rank types in the user rank manager need to follow the new ranking categories: the whole ranking, the friend ranking and the past-season ranking, with the sentinel renamed to `Max`. Today the manager still uses the old World/Friend/League names, so it no longer matches the renamed enum. It should use the new names while keeping the lookup priority the same: whole ranking first, then friends, then the past season.

`PVPUserRankManager` holds one `List<PVPUserRankInfo>` per `PVPRankType` in `_userRanks`. The array is sized by the enum's sentinel, currently `PVPRankType.Count`. The per-user lookup searches the World list, then Friend, then League, and returns the first match. The enum is being reshaped into `WholeRanking`, `FriendRanking`, `PastRanking` and `Max`, so every reference here has to move with it. This is a straight rename with no change in behaviour: the array is sized by `Max`, and the lookup keeps the same three-step fallback, mapping World to whole, Friend to friend, and League to past season. I'm also updating the comment so it describes the new lookup order.

I still need to check that the enum declares exactly these values, with `Max` last. If any list isn't created, indexing would find null. The constructor loop should probably iterate up to `Max`, and any other users of the old names, such as UI tabs or network parsing, need a look too. A test should fill each list and confirm that a user present in several lists resolves from the whole ranking first, then friends, then past.